Drive write-access levels are referred to by a scatter of names across the code base, such as read-only, never, modifiable and allowed, that no longer match one consistent set of access levels. This view's button and tooltip logic should use the same no-access level as everything else, without changing behaviour.

In Refresh, the buttons are enabled only when the drive's WriteAccess is not ReadOnly and the drive is not enabled. The tooltip shows LabelDeviceMustBeDisabled first when the drive is enabled. Otherwise it shows LabelWriteAccessRequired when access is ReadOnly. The access levels are being settled on None, Protected and Full, and the callers elsewhere are moving to those names too. So ReadOnly here has to become None, in both the enable condition and the tooltip branch. I rename it rather than keep ReadOnly as an alias, because a second name for the same level is exactly the confusion I am removing.

The meaning stays the same. Protected and Full still enable the buttons when the drive is disabled. The enabled-drive tooltip still takes precedence over the missing-write-access text. The other views, the parameter classes and the controller that maps DeviceAccessControl need the same treatment, and I still need to check any remaining uses of the old names. A test should pin down four cases: the buttons are enabled for Protected and Full on a disabled drive; they are disabled for None; an enabled drive with None shows the must-be-disabled text; and a disabled drive with None shows the write-access text.